Box-property identifiers for margins, padding and per-side border width, style and colour each exist twice. There is a readable name such as MarginTop, and an opaque alias such as n260C that points at the same property name and number. The aliases hide which side is meant, and their order (top, bottom, left, right) differs from the usual CSS order, so it is easy to pick the wrong side. The aliases should go, and every caller, including the style tests, should use the readable names only. Behaviour must not change.

The property definitions currently declare each per-side box property twice. For example, n260C is Define("margin-top", 401) and MarginTop is also Define("margin-top", 401). Likewise n260D, n260E and n260F are margin-bottom 403, margin-left 404 and margin-right 402. The same pattern holds for padding, the border widths, border styles and probably the border colours. The shorthand expansion in the conditions code writes through the opaque aliases, and the two style tests read through them too. Because each alias shares its name and number with the readable definition, both resolve to the same property. The duplication gives no extra behaviour. It only makes the code harder to read. I should still check what Define does with a repeated name and number.

The real hazard is the ordering. The hex-suffixed aliases run top, bottom, left, right, while the readable names and the numbers run top, right, bottom, left. So n260F is margin-right, not margin-left. A mechanical rename by position would silently swap sides. I will map each alias by the property string it defines, not by where it sits in the block. Under that mapping, n260F becomes MarginRight, n260D becomes MarginBottom, n260E becomes MarginLeft, n2596 becomes BorderLeftWidth and n2618 becomes PaddingLeft. n259F becomes BorderTopStyle. n259B probably becomes BorderBottomColor, following the pattern where n259A is border-top-color, and I will confirm that against its Define line before replacing it.

One option is to keep the aliases and mark them obsolete. The readable definitions already exist with identical arguments, though, so there is nothing to migrate except call sites. Deleting the aliases outright means the compiler flags every remaining use, which is what I want. That includes the margin, padding, border-width, border-style and border-color switches in the conditions code. Other files probably use these aliases too, and the build will find them.

In the tests, I am only renaming the identifiers. The expected values stay exactly as they are. In the cascade test, the note paragraph expects margins of 1, 2, -3 and 108 points for top, right, bottom and left, a 1.5 point left border width, a solid top style and a red bottom colour. The bold element expects a zero top margin. In the second test, the heading expects top margin 5, left padding 4, top border style "none" and four warnings.

These assertions are what pin the refactor down. If any of them fails after the rename, then an alias was mapped to the wrong side, or a shorthand case in the conditions code now writes to a different property. The margin values are a good check because all four sides are distinct, so a right/left or bottom/left swap shows up at once. The warning counts of 0 and 4 should stay as they are. That confirms the parsing paths themselves are untouched.